The Module1 helpers in this file do not compile. Other parts of the project also declare Module1, but this declaration is not partial, so the compiler treats them as clashing definitions instead of merging them. Separately, throughout these helpers, pointer values are assigned into 4-byte int slots and int reads are returned or passed where pointers are expected, with no conversion. C# rejects both. I want this file to build as one part of the shared Module1 class, with the existing 32-bit field layouts and offsets behaving exactly as they do now.

These helpers treat every pointer field as a raw 4-byte int. They read with `*(int*)` at offsets that step by 4, and they write with the same pattern. The summary comment says these layouts hold only in a 32-bit process. The intent is clear. ycl, ydi, ygj and friends store a pointer argument into offset 0. ydx, yft, ygk, yjg and yjm read a word back out as a typed pointer. ycw, ydq and yej swap or exchange words. The problem is that C# has no implicit conversion between int and any pointer type. So assignments such as `*(int*)a = _This_arg`, returns of a bare int from a function typed as returning a pointer, and calls like `kzo(*(int*)a, ...)` where kzo takes a pointer are all errors.

The class header is the other blocker. Module1 is declared across several files, and each declaration has to carry `partial` for them to merge. This one, like some of the others, lacks it. Once they merge, members that appear in more than one part have to be deduplicated. That explains why the `delete` externs are coming out of other files. I still need to check the remaining parts for other name or signature collisions.

For the conversions I'm adding explicit casts at each site: `(int)` on pointers going into a word, and the target pointer type (or `void*` for kzo) on words coming out. I considered rewriting the reads and writes through `nint` or through typed pointer dereferences. That would change the field width in a 64-bit process and break the fixed 4-byte offsets the whole file depends on. The casts keep the exact memory behaviour, including truncation outside 32-bit, which the file already documents as a constraint. Comparisons against 0 and the size arithmetic passed to kzo stay in int and need no change.

The one place that needs care is yes and yeu, which return `*(int*)a + 8`. The cast has to wrap the whole sum, as in `(std.eap*)(*(int*)a + 8)`. If I cast first and then add 8, that becomes pointer arithmetic scaled by the size of std.eap, which is not the 8-byte offset the code means. The same parenthesisation applies wherever an offset is added before conversion. In ydq and yej the temporaries are typed pointers, so both the load into them and the store back need a cast. In yev, every link write in the splice needs a cast too. Otherwise the order of reads and writes stays as it is, because the splice depends on capturing c, b and a before overwriting.

Across the other files, the same pattern has to be applied wherever a bare int meets a pointer. A few of those spots may involve call arguments whose parameter types I should confirm before casting. Bare names like Entity and MeasureAuxiliaryLineType also become ambiguous once the parts share a scope, so they get full qualification. The DllImport with an empty library name also needs a real value.

A test should first check that the project builds with Module1 merged. Then, in a 32-bit process, it should cover a few behaviours. ycw should return the old word and leave the new one in the slot. ydq and yej should fully swap both words. yes and yeu should return the stored address plus exactly 8 bytes. yev should leave the doubly linked ring consistent after a splice. The kzo-based release helpers should free the right block and zero all three words, so a second call does nothing.